When the first game in the list is unlocked, there is no earlier game card to launch the star particles from, so the unlock animation fails and the card never opens. Also, rebuilding the list can leave stale card references behind. Unlocking the first game should still play its lock-break effect.

The unlock coroutine turns off scrolling on the UIScrollView, then waits on previousGameView.UnlockNextGame(justOpenedGameView). That call flies stars from the previous card to the newly opened one. For the first game there is no predecessor, so previousGameView is probably null and the call throws. That would also leave scrolling disabled and skip FocusGame. When there is no previous view, I will call justOpenedGameView.HitLocker() directly so the lock still breaks without the particle trip. Focusing and re-enabling scrolling then run as usual. I still need to check that HitLocker is the same effect UnlockNextGame ends with.

Separately, the populate method calls DestroyViews() to replace the list, but _gamesViews is apparently not cleared there. A second populate could keep destroyed views, and the neighbour lookup might return one of them instead of null. Clearing _gamesViews right after DestroyViews fixes that. Tests should cover unlocking index zero, and repopulating followed by an unlock.